When a family link has a percent-encoded file name, such as spaces written as %20, placing it from a remote command shows that encoded name in the "not a Revit family" message. Names in the check and in messages should read as the user wrote them, with the .rfa rule unchanged.

Right now the file name comes from System.IO.Path.GetFileName applied to new Uri(url).AbsolutePath. AbsolutePath keeps percent-escapes. So a link to "My Door%20Type.rfa" produces a name with "%20" in it. When the check fails, the CommandFailure message quotes that escaped form back to the user. The name is taken from the path only, so a query string or fragment cannot satisfy the .rfa test, and I want to keep that.

The fix is to run Uri.UnescapeDataString over the path before taking the file name. I decode only the path, not the whole URL, so a "?x=.rfa" query still cannot pass the test. One edge case needs care: an escaped slash (%2F) now decodes into a real separator, and GetFileName then returns only the last segment. An encoded extension such as "%2Erfa" will now pass, which is fair because it is the same file name. Tests should cover an https link with %20 in the name. Both the accepted case and the error text should show the decoded name. A query or fragment containing .rfa should still be rejected.